The plugin's resource class still exposes strings that no code path appears to use: the "No help file installed" message and the "DataType is not accessible" warning. They clutter the class and mislead readers. These should go, with no change to the plugin's behaviour.

The resource class wraps each string in a static property that calls ResourceManager.GetString with the matching key. I am trimming dead code elsewhere as well. For example, SetCellValue in the spreadsheet helper is losing its shared-string and ordered-insert branches that no caller reaches. NoHelpFile and SecurityFail look like the same kind of leftover. They were probably tied to a help-file lookup and a CSD access warning that no longer exist. Before deleting them, I need to search the whole solution for both names to confirm nothing still reads them.

Deleting the accessors is enough to make the class honest. Still, the matching entries in the .resx file, and in any localized .resx variants, need a look so the keys do not linger unused. If the accessors are regenerated from the .resx, both must agree. The neighbouring properties, MoreThan1Instance, notSupported, ResolvingDatatypeStr and See, stay exactly as they are. The real check is that the solution still compiles, since any remaining reference would fail the build. No runtime test is needed.